Controller lists can only classify an entry as one of the existing types: UNKNOWN, a PAIMS module, Indoor, Controller and the others. Users cannot represent a group of FSM units or a group of S.C. items as a controller entry of its own. We need both group kinds to be recognised as types, with readable labels "FSM Group" and "S.C Group". The factory for fresh entries should return a usable object for each.

Today eCCType ends at Controller. newSpecialisedTCCData maps each type to a specialised subclass, gives PAIMSModuleController a plain TCCData, and leaves retval null for UNKNOWN, Indoor and Controller. A group entry needs no specialised subclass, so I add two enum values, FSM_GROUP and SC_GROUP, each with a Description attribute. They go after Controller, which keeps the existing values' numbers if anything relies on them.

In the factory I build a plain TCCData using the constructor that takes a name, the type and a flag. For the name I use GetDescription(pCCType), so the entry shows "FSM Group" or "S.C Group" straight away, and I pass false as the flag. I also set isFSM only for the FSM group. That way downstream logic that already checks isFSM treats it like other FSM entries. I update the doc comment to describe the new return.

Any switch over eCCType elsewhere probably needs a look, for example in serialisation or display code, because it may not handle the new values. A test should check that both types return a non-null TCCData with the right name and type. It should confirm that isFSM is true only for FSM_GROUP, and that UNKNOWN, Indoor and Controller still return null.